The scripts don't compile, because several files import SettingClasses and LowLevel.Translator as if they were namespaces. They are classes holding nested types. Other files import namespaces that don't resolve or aren't needed. The Unity project has to build again, with the nested types still reachable under their short names.

In this file, SettingClasses is brought in with a plain using directive, and C# only accepts that for a namespace. Since it is a class, its nested settings types have to come in through using static, the same way LowLevel.Translator already does here. The import of LowLevel.TranslatorExceptions is probably unused or unresolvable, so I drop it rather than keep a dead dependency. The other option, writing SettingClasses.X at every use, would touch far more lines for no gain. While I'm in the file, I shorten Translator.RadiobaseCommands to RadiobaseCommands in the two explicit ICommander.SetRadiobaseCommand implementations, because the static import already covers it.

Pulling in two classes' members with using static raises the risk of name clashes. Base, Priority and the settings types could end up ambiguous with each other or with Unity types, so I'll check for that. The other scripts need the same fix: swap their namespace-style imports for using static, and drop LowLevel.Commander, ZalteNor.Utils and the Assets.* imports. The real test is a clean compile. The explicit interface implementations must still match ICommander's signatures after the parameter types are shortened.